Loading another saved state mid-game, such as a cloud save, must fully replace the missions in play. The saved missions should take over the slots. The missions they replace must stop tracking progress and must never fire a completion afterwards, or players could collect rewards for missions no longer in their game.

Mission completion is driven by loot events: drops into the bin advance missions, and finished ones raise Mission.on_mission_complete_event. When SaveSystem.load_game_state brings in a different state, the slots should hold the saved missions. The risk is that the old mission objects stay subscribed and keep counting drops. A replaced mission would then still complete and pay out even though it is no longer in any slot. I still need to check how loading rebuilds the slots and whether old missions unhook themselves.

The test should reproduce that order. It drops a bear, saves through Main.save_game and keeps the state from on_save_game_state_finished_event. It then notes slot(0), drops a dog and loads the saved state. After the load, slot(0) must be a different object with zero progress. Another dog drop must complete nothing. Scene.build_missions has no NO_MISSIONS escape, so missions are always built in the test scene, which this test depends on.